On the character card, the evolution and awakening panels hide the compared form icons and the action button once there is nothing to compare. This happens, for example, after awakening is complete or for a limit hero with no further evolution. The current-star and next-star sprites still show in that state, so the panel reads "Awakening complete" or "No further evolution in this form" next to leftover stars. The stars should show only while the panel compares forms, and they should never carry over from a card opened earlier. The tests should check this.

The host setup already places each panel's button under the panel's icon part, `_objectIconContain`. The panel hides that part when it has no forms to compare and shows the completed text instead. The star sprites, `_spriteCurrentStar` and `_spriteNextStar`, are not placed under it, so they stay visible whatever state the panel is in. The card tests only check the button. The awaken case asserts that the button is active, and the later cases assert that it is inactive. Nothing currently checks whether the stars are active.

I could add code that toggles each star's visibility directly. A simpler fix follows the pattern already used for the buttons: parent the four star sprites, two per panel, to their panel's `_objectIconContain` in the host setup. Their visibility then follows the icon part with no extra state to manage, and the rule stays in one place. I also want to update the setup comment so it says the compared stars stand in the icon part too. I still need to check whether reparenting the stars changes their layout position in a way the tests care about. The tests only check activity and sprite names, so probably not.

The test file needs assertions in three places. First, for hero 31, whose card compares icon_star_gold5 with icon_star_violet5, the button and both stars must be active in the hierarchy. Otherwise the fix could overshoot and hide stars that should show. Second, when hero 30's card opens after that one, its evolution panel shows "No further evolution in this form", and neither the button nor either star may be active. This is the carry-over edge case: reusing the card must not leave stars from the previous hero. I'll extend the comment there to say that no button or stars stay behind.

Third, after the awakening effect and the grow window close, the panel reads "Awakening complete". The existing check covers the icon part and the button, and a separate assertion should require both awaken stars to be inactive in the hierarchy. I use `activeInHierarchy` rather than `activeSelf` for the stars because the fix works through the parent, so the star objects themselves may still be active.